The job tests and the rule tests each carry their own private copy of the same accessor. It casts the current screen to the result screen so the tests can read its score, best score, cash and button texts. With two identical copies, any change to how the result screen is reached has to be made twice, and the copies can drift apart. I want a single shared way for tests to get at the result screen, next to the other helpers the play-driving code already offers. The assertions themselves should keep checking exactly what they check now.

Right now JobTests and RuleTests each declare a static Result property. Both cast ScreenManager.Instance.currentScreen to ResultScreen. The tests use it after RunToResult, or after Play.Until has waited for GameScreens.Result, to check scoreText, bestScoreText, cashTxt and scoreText.fontSize. They also check the first and second button statuses, texts and interactable flags. The shared Play helper already has a Screen property that reads currentScreen.screenType. So the screen-reading logic is split: the type check lives in Play, and the cast to the concrete result screen is duplicated in each test class.

I'll move the cast into Play as a public static Result property beside Screen, and delete the private copies from both test classes. Call sites then read Play.Result, which matches the existing Play.Screen and Play.Do style. I'm not building a general typed-screen getter. The chinese-font test also casts currentScreen to GiftScreen inline, but that happens only once, so leaving it alone is fine for now. A generic helper can wait until a second screen type actually repeats.

The behaviour has to stay the same. The property is still a plain cast evaluated on every access, not a cached field. That matters in the RuleTests flow, which plays a second run and returns to a result screen later. A cached reference could point at stale state, while a fresh read each time follows whatever screen is current. If the current screen isn't a ResultScreen, the cast still throws InvalidCastException, as before. That is the right failure for a test that reached the wrong screen. Where a test already stores the result in a local after Host.Wait(1), it now assigns from Play.Result and otherwise stays the same.

Play's namespace needs to resolve ResultScreen, and it probably already does, since both test classes use it under the same FuryRoads.Tests namespace. No new tests are needed. The existing job and rule tests should all pass unchanged, and that is what shows the refactor kept the score, cash and button-state assertions pointing at the same object.